Under Mono the app misbehaves in several ways. The main window opens too short when display scaling is not the default. Run check boxes in the program grids never show as ticked. Exit from the menu only hides the window instead of quitting. Under Mono it should look and behave as it does on .NET.

Right now the main form sets Height to a fixed 500 after hiding grpDebug. That assumes the design-time font metrics, so on a system whose CurrentAutoScaleDimensions differ, the window comes out too short. I'll scale the 500 by CurrentAutoScaleDimensions.Height over 13, probably the design-time height. In DisplayPrograms the grid binds straight to the DataSet from objPrograms.GetPrograms. There, Run is probably not typed as bool, and Mono's check box cell only shows a tick for a real bool. Casting in a formatting handler is an option, but then every bind site would need the handler. Instead I'll clone the schema, retype Run to bool and load the rows through CreateDataReader. DisplaySSPrograms elsewhere needs the same treatment.

For exit, tsmiExit_Click calls Application.Exit. Mono also raises OnClosing on that call, and our handler hides the form unless systemShutdown is set. So I'll set systemShutdown first. In the same spirit, a disabled form elsewhere has to be re-enabled before Close, since Mono won't close it. To test, check that Run cells render ticked for true rows, that Exit really terminates, and that the window height tracks the DPI.